The Valtabex feature classes read their licensed counts (data points, clients, measurement points) from dongle memory files with inconsistent, product-specific names (DatapointsBconbms, USER_FLASH, Global, BCONBMS, SessionsAndClients and others). Each kind of count should be read through one consistent file reference, so the ValtabexHome feature and its siblings show the intended stored count and stay in step with each other.

Today the ValtabexHome feature reads DataPoints with GetMemoryDataUInt from Files.DatapointsBconbms, keyed by this.Id, in both Update and Dongle_OnLicenseInfoUpdate. The sibling features use different names for the same kind of value. The legacy ValtabexHome reads USER_FLASH, Energy reads DataPoints, and legacy Energy reads Global. Client counts come from SessionsAndClients or BCONBMS. The file is chosen per class rather than by the kind of count, so the mapping is hard to follow and easy to get wrong. I am routing every data-point read through Files.Legacy_DataPoints, and the matching client and measurement-point reads through Legacy_Clients and Legacy_MeasurementPoints. Those Files members probably still need defining or checking in the dongle file list, and I need to confirm they resolve to the memory location each product expects.

In this class both call sites must change together, or Update and the license-update handler would disagree. The comment naming DatapointsBconbms goes stale and needs rewording. errCode stays ignored as before. A test should check that Update and Dongle_OnLicenseInfoUpdate give the same DataPoints for a given Id.